The category tree, which lists categories in the workflows screen and similar places, has no test for how it is built. Nothing checks that child categories sit under their parent, that a category passed in as the selection ends up selected, or that another user's private categories stay out of the tree for the logged-in user. I want a test that pins these behaviours down. The date picker test should also run its control inside a shown form, the way it appears to users. Test setup for creating categories should stay short and readable.

The tests build a category by hand in ObjectLinkRoundTrip. They set catCategory with a random suffix, set catValid, stamp it through TableUtils.SetUserTimestamp with Globals.loggedUserID, and save it with BaseDAO.SaveData. A tree test needs three categories that differ in parent, privacy and owner. Repeating those lines three times would be noisy. So I am pulling them into a private static NewCategory helper that takes a name prefix, an optional parent ID, a private flag and the adding user. Setting catAdded and catAddedBy directly is simpler than the timestamp utility, because that utility takes the field names as strings. The hidden category needs a different owner, so I use Globals.loggedUserID + 1000, which probably matches no real user. The random suffix keeps names unique across runs on the shared database.

The new test creates a root, a child under the root, and a private category under the root owned by the other user. The tree probably reads categories from the cache, not the database. So I call CacheDAO.InitCaches(CacheLoadType.CATEGORIES) after saving, otherwise the new rows may not show up. I still need to check that this reload does not disturb other tests in the collection.

TreeView selection and node handles behave reliably only once the control has a handle. So I host the tree on a Form and show it before calling TreeUtils.BuildCategoriesTree(tree, null, child). The same reasoning applies to NullableDateTimePickerShowsBlankForNoDate. It used to create the picker bare inside a using block. Now the form owns it and disposes it, and the picker is shown like a real control. Other tests in this set already follow the same pattern of adding a control to a form and showing it.

The test should establish several things. FindTreeNode locates the root, and the root has no parent, so it is top-level. The selected node's Tag is the child we passed in. The selected node's parent is the same node object as the root node, so the nesting is real and not a duplicate. FindTreeNode returns null for the private category of the other user. One edge case: the root itself must not be private, or it might be hidden too, so the root and the child are both created as non-private.

Nothing else in this file needs to change. ObjectLinkRoundTrip keeps its assertions. Its category now comes from the helper with no parent, not private, and added by the logged user, which matches what it built before, apart from how the timestamp is set.